The world1021 self-test ends with a summary line, "world1021: OK" or "N problem(s)". The checks inside it do not feed that count, though. The checks are t1513 world keys, t1500 comfort nodes, t1495 cutting seeds and t1507 beech damage. A check can fail and print its own message while the summary still reads OK. I want every failing check in this section to be counted, including the fallback cases "no craft progress" and "no Beech1 tree to hit", so the summary matches what actually went wrong. Each check's own message should stay exactly as it is today.

In this part of the self-test, each assertion is a call to Gla with a boolean and a message. The section closes with a summary line built from a local counter, `bad`: "OK" when it is zero, otherwise the count followed by "problem(s)". None of the Gla calls touch `bad`. That covers the t1513 key checks, the t1500 comfort-level checks, the t1495 seed checks, the t1507 beech check, and the two `Gla(false, ...)` fallbacks. So the summary line does not reflect the checks above it. Unless something else in the method increments `bad`, which I still need to confirm, it reports OK even when several checks print failures. That defeats the point of having a summary.

The cause is simple: the results are produced and passed straight to Gla, and they never reach the counter. I need a way to record a failure at each call site without changing what Gla logs.

The obvious alternative is to change Gla so it increments something itself. Gla belongs to a partial class, though, and is probably used by many other self-test sections that keep their own counters or none. Changing its signature or giving it a shared counter would ripple into code I don't want to touch. Rewriting every call as an if-block that bumps `bad` would also work, but it is noisy, and it is easy to miss one or to get a branch condition wrong. Instead I'll add a small static helper next to the section. It takes the boolean and the counter by reference, increments the counter when the boolean is false, and returns the boolean unchanged. Each call site then becomes a thin wrap around the existing expression. The message, the condition and Gla's behaviour all stay identical, and only the counting is new.

This method is an iterator: it uses `yield return` between checks. So I have to make sure passing the local `bad` by ref is acceptable there. The compiler hoists iterator locals into fields, and passing one by ref into a synchronous call that does not span a yield should be fine. I'll confirm it compiles. Since the helper returns the original value, short-circuit evaluation inside each condition is unaffected. The interpolated messages are still evaluated the same way, because they are separate arguments to Gla.

For edge cases, I want the `else` branches to count. If there is no craft progress, or no Beech1 tree to hit, t1500 or t1507 never actually ran, and the summary should show a problem rather than silently skipping it. Wrapping `false` handles that naturally. One call site evaluates two conditions together, the shelter and the both-nodes comfort levels. It still counts as one problem, which matches the one message printed. I should also check that `bad` starts at zero before these checks and that any earlier increments in the method are intended to be added to this total.

Nothing else should need to change, because the helper is private to this class and the summary line already reads `bad`. To pin this down, I'd force one check to fail, for example by leaving a probe key in the world. Then I'd confirm that the summary reports one problem and that the individual message is unchanged. With everything passing, the summary should still read OK.